The NetOffice MAPI plugin carries a lot of compiler and analyzer noise. Casts do nothing, such as casting `DisplayLocation` to `StringType` before a null check or passing `(Exception)null` to `OutlookMapiException`. Locals are assigned only to be returned on the next line. Names are fully qualified or aliased even though a `using` already covers them. This clutter hides the real logic in the item, session and source classes and makes reviews harder. These spots should read plainly, with every getter, exception and URI behaving exactly as it does today.

The item class has several spots where the code says more than it needs to. The display-path and display-location getters cast `ParentFolder.DisplayLocation` to `StringType` before comparing it with null. `Location` does the same with its own `DisplayLocation`. The sensitivity switch throws `new OutlookMapiException((Exception)null)` for an unknown enum value. The item URI, the hash and the attachment wrapper are each built into a local that is returned on the very next line. None of this changes what the code computes; it only adds reading effort.

Dropping the temporaries is purely mechanical. `new ItemUri(ParentFolder.FolderUri, ItemId)`, `StringHelpers.CreateMd5Hash(DisplayPath + headerOnly)` and `new Attachment(...)` can be returned directly. The surrounding try/catch blocks stay, so the same exceptions are thrown and caught. The same pattern repeats in the source, session, appointment occurrence and contact classes, where folder lookups, `Join` results and `Attachments[index]` are returned directly.

The casts need more care than the temporaries. Removing the `StringType` cast before `!= null` is only a no-op if the comparison resolves the same way without it. If `DisplayLocation`'s type derives from `StringType` and declares no `==` or `!=` operator of its own, the same operator or plain reference comparison applies. That probably holds, but I want to confirm the operators on both types before relying on it.

For the exception, I am replacing the `(Exception)null` argument with the parameterless constructor. That is only equivalent if `OutlookMapiException()` exists and leaves the inner exception null, which I still need to check. Several other casts look redundant too and each needs the same check:
- `(int)` on `Types.Constants.E_FAIL` assumes the constant is already an `int`.
- `(ItemUri)attachmentUri` assumes `Session.GetItem` has no overload taking the attachment URI type directly, otherwise removing the cast changes which overload is called.
- `(_TaskItem)Item` in the task class assumes `Item` is already typed so that `DueDate`, `TotalWork`, `ActualWork`, `PercentComplete`, `Owner` and `Delegator` resolve to the same members.
- The `Plugins.NetOfficePlugin.Mapi.Items.ItemFactory` qualification in the source class and the `Outlook` alias in the contact class, used only by the attachment local there, can go once I confirm `ItemFactory` resolves unambiguously.

A plain rewrite is better than suppressing the warnings, because suppressions would keep the noise and hide future real problems. Tests should pin down the behaviour that must not move:
- `DisplayPath` is an empty string, not null, when there is no parent folder or its location is null.
- `Location` still throws when `DisplayLocation` is null.
- The hash still depends on `IsHeaderOnly`, so the same display path hashes differently once the item is fully downloaded.
- An invalid sensitivity value still throws `OutlookMapiException` with a null inner exception.
- Session calls still fail with `E_FAIL` when the plugin reports MAPI unavailable.